The server songs screen scatters explicit casts to BaseLogonedActivityLogic around every call to ToolbarRoot.Instance.MainActivityLogic, plus small leftovers such as a throwaway html local before a return. This clutters the code and hides intent. Callers should reach the send-request methods on the main activity logic directly. Screens like change password and piano carry the same noise and should be tidied the same way, with no change in behaviour.

Right now ScreenServerSongs casts ToolbarRoot.Instance.MainActivityLogic to BaseLogonedActivityLogic in three places: twice before SendDownloadDataRequest (for RequestType.Songs with pageNo, and for RequestType.Songs_Relative with the search keyword) and once before SendScanMediaDataRequest after a successful songs response. The cast exists only because the property's declared type probably does not expose those methods. I want to drop the casts so each call reads directly. That only compiles if MainActivityLogic's declared type offers both methods, so the declaration behind ToolbarRoot still needs a look and probably a change. I prefer that to a helper property that casts, because the cast would still be there, just out of sight. One edge case: today a MainActivityLogic of another runtime type would fail at the cast. Once the property is typed directly, the compiler guarantees the type instead.

In the same pass I return sb.ToString() directly instead of storing it in the html local first. Similar noise goes elsewhere: the same cast in ScreenChangePassword, and in ScreenPiano a redundant float cast, temporaries that are assigned once and then used, and an unused lastEndTime. None of this should change behaviour. The paging request, the relative search with lastRequestType and lastSearchKeyword, and the media scan after code > 0 should all behave as before. A test should confirm those requests still go out with the same arguments.